On the "my tags" page, tapping save or "添加标签" before the server's tags have loaded doesn't work properly, because the page has no tag list yet at that point. Also, a second save on the same page still compares against the tags from when the page opened, not what the server now holds. Both early taps and repeated saves should behave correctly.

Right now `mvvm` is created with no `Tags`. The load handler awaits `GetMyTags`, stores the result as `initialTags` and builds a fresh `ObservableCollection<YQuestionTag>` for the page. Until that finishes, anything that touches `mvvm.Tags` has no list to work on, probably a null. That covers saving and adding a tag. I'll give `mvvm` an empty collection from the start and have the load append the server's tags into that same collection. Swapping in a new one would throw away tags the user added while the load was still running. A save made before the load, with `initialTags` and the list both empty, should have nothing to send and still show the success alert.

`SaveUserTags` compares against `initialTags`, which is never updated after a save. A later save would probably add or remove the same tags again. So after the add and remove calls I'll reload `initialTags` from the server as the new baseline. The test should do an immediate save on opening the page, then an add, a delete and a save. It should expect two success alerts and only "Stanford University" left on the server.